Total lines (the ones labelled with the total text) carry no parent detail number. Anything that groups or looks up lines by parent therefore cannot tell which parent group a total belongs to. Total lines should record their parent detail number like other lines do. Total lines must still never match a key in the beshiName lookup.

Today, when meisaiInfRet.MEISAI_ZOKUSEI_KBN equals ZOKUSEI_TOTAL, the work row gets only the total label in ZAIRYO_NM and the amount in KINGAKU. According to the comment, it gets no detail numbers at all. That keeps it from matching a beshiName key, but it also leaves Kari_Oya_Meisai_No unset. A total row then cannot be tied back to the parent it sums. The fix in the total branch is to copy meisaiInfRet.OYA_MEISAI_NO into work.Kari_Oya_Meisai_No. I would leave the other detail numbers unset there and reword the comment to say the row gets only its parent number.

The part I still need to check is that the beshiName key is not built from the parent number alone. If it is, a total row could now collide with a real detail row. I also need to confirm that whatever reads Kari_Oya_Meisai_No downstream can handle a total row appearing inside a group. A test should check that a total row has the correct parent number and the total label, and that it still finds no entry in beshiName.